The map viewer window exposes the "open HTML file locally" checkbox state through a property whose name, App_IniFileValues_SetHtmlFileToLocal_Value, mirrors a global settings path instead of describing what it is. Rename it to something plain so callers and readers understand it at a glance, with behaviour unchanged.

The window has a read-only property App_IniFileValues_SetHtmlFileToLocal_Value. It returns true only when chkHtmlFileToLocal.IsChecked is exactly true, so an unchecked or null checkbox gives false. Window_Loaded passes it to _Map.ShowAsync, and the desktop code reads it after the dialog closes. That code compares it with App.IniFileValues.SetHtmlFileToLocal.Value and writes the ini entry only when the two differ. The name spells out the storage path of the setting it is later compared with. That ties the window to the App class's layout, and it reads awkwardly next to sibling properties such as IsOk_SerialNo.

I am renaming it to SetHtmlFileToLocal and leaving the getter body as it is. That keeps the "== true" handling of the nullable checkbox state. Both uses have to follow the new name: the ShowAsync argument in Window_Loaded, and the comparison and assignment in the desktop code. I still need to search the project for any other reference, such as XAML bindings. No new test is needed. One worth pinning down is that changing the checkbox still saves to the ini only when the value differs from the stored setting.